The customer form's data-loading routine builds its command as a SqlCommand, but the rest of the module now talks to the database through OleDb. The routine should load the customer rows over the same OleDb connection the rest of the module uses.

The loading code adds the customer table's columns, opens DatabaseModule.Connection if it is closed, and then wraps DatabaseModule.SqlText in a new SqlCommand before calling ExecuteReader and looping over the reader. The other frmCustomer partials are moving to different names: GridView1 and dgvData instead of grvCUFM and gcCUFM, RecordCount instead of RunCount, and a handler wired to cmdApply.Click. So the module is probably being brought in line with an OleDb-based DatabaseModule. A SqlCommand cannot take an OleDbConnection, so this is the line that has to change. Building an OleDb.OleDbCommand keeps the rest of the routine intact: the connection-state check, ExecuteReader and the read loop.

I need to check that DatabaseModule.Command and Reader are typed for OleDb, or declared as a general interface. If they are not, the assignments will not compile. The SQL text may also need a look, because OleDb uses positional "?" parameters, unlike SqlClient. A test should load the form against the OleDb database and confirm that rows appear and rowCount matches.